The transition timer field in this screen/state class is named as if it counts elapsed time, but it actually counts down the seconds remaining in the transition. Anyone reading the code gets the direction backwards. Rename it so the name matches what it holds, without changing any behaviour.

The private float transitionSecondsSoFar is set to transitionSeconds in BeginTransition. In UpdateTransitionInternal it is reduced by secondsElapsed each call. Once it drops below zero the method returns false. Otherwise UpdateTransition receives it divided by transitionSeconds. The comments already say the value counts down and that the ratio is remaining over total, for example 0.25 s left of 0.5 gives 0.5. So the name "SoFar" contradicts both the arithmetic and the comments. I could instead flip the logic to count up so the old name fits, but that would change the value passed to UpdateTransition, which subclasses probably rely on. A pure rename to transitionSecondsLeft keeps every comparison and every division identical.

The field is private, so the only uses should be the declaration, BeginTransition, and the decrement, comparison and ratio in UpdateTransitionInternal, plus the comment that names it. I'd still search the file for any other use. Behaviour doesn't change, so existing tests should pass as they are. A useful one would check that after BeginTransition and a partial update the ratio equals remaining over total, and that without BeginTransition the first call returns false once any time has elapsed.